Several UI scripts cast values to types they already have, for example the result of `UIAtlasLoader.GetUIAtlas` being cast to `UIAtlas`. These casts clutter the code, probably raise redundant-cast warnings, and suggest that the loader returns something looser than it does. The casts should be removed across the affected UI code so it reads cleanly, with no change in behaviour.

In the room item coroutines, each spot that fetches an atlas after `LoadUIAtlasAsync` finishes writes `UIAtlasLoader.GetUIAtlas(strAtlasName) as UIAtlas`. The chat, bubble and announcement scripts use the same pattern, some with a hard `(UIAtlas)` cast. I believe `GetUIAtlas` already returns `UIAtlas`, so both forms do nothing. I still need to confirm that signature. If it actually returned a base type, dropping the cast would fail to compile rather than quietly change behaviour. The theme path also passes `(byte)roomInfo.m_Color` to `RoomItemThemeInfo`. That cast is probably redundant too, but only if `m_Color` already has the parameter's type or converts to it implicitly. I need to check that before removing it, because a real narrowing conversion would stop compiling once the cast is gone. The `m_Color > 0` guard stays as it is.

I'm removing the casts rather than adding wrapper helpers, since the loader already returns the right type. The null checks on `atlas` and the checks on `m_BgTheme`, `m_vipIcon`, `m_vipIcon2` and `m_BgNormal` stay untouched. The same cleanup applies to the other UI files, including a `(ushort)12345` literal comparison. The main check is that everything compiles. Beyond that, themed, VIP and normal room backgrounds should still load their atlases as before.